In the FTIR import dialog, quickly switching between imports can leave the readings grid showing readings for an import other than the one currently selected. A slower, older lookup can finish after a newer one and overwrite its results. The grid should always reflect the most recently requested import.

RefreshReadingsDetails is an async void that awaits dataLib.GetFTIRDataImportReadingsListView and then unconditionally calls grdReadings.AssignDataSource. Each selection change probably starts a new call without cancelling the earlier ones, so their awaits can complete in any order. Whichever finishes last wins, even if it belongs to an import the user has already moved away from. I'll keep a per-dialog counter, bump it at the start of each call, capture the value, and only assign the result if the captured value still matches after the await. Stale results are simply dropped. Cancellation tokens would be cleaner, but the data method takes none as far as this code goes, and the counter needs no changes there.

Continuations should return to the UI thread, so reading and writing the field there needs no locking. The GC Agilent dialog's RefreshPeakDetails has the same pattern and gets the same guard. A test should delay the first request past the second one and check that the grid ends up holding the second import's data.